The end-to-end tests need to drive a Vallatra GM detector the way they already drive the stick. On mobile, that means simulating a GM over BLE and pushing count notifications. On desktop, both a stick and a GM are fed through USB serial frames. Right now the helpers only know the stick, so the background-noise, reset and graphs tests cannot be written. There is also a timing problem: connecting over BLE is treated as done as soon as a sensor is set, even though the connection dialog may still be on screen. Later steps then act on the wrong page.

Today the simulated-sensor helpers build a BLE stick peripheral and can notify temperature and other values on its service. `ConnectBle` taps the device in the list and clicks the connection button in `SensorConnexionDialog`. It then waits only until `GlobalSession.Instance.Sensor` is non-null. The session probably gets its sensor before the dialog closes. A test that taps a tab or reads labels right after `ConnectBle` can then race the closing dialog. So the wait should also require `SensorConnexionDialog.Instance.IsOpen` to be false.

For the GM I need a peripheral the app will recognise. I'll use the service and characteristic GUIDs the app expects. The name is "RIUMGM" followed by the serial with the dash stripped. One characteristic holds the serial bytes, two zero bytes then the hex of the serial digits. The counts characteristic gets a notify helper. Its payload is the count byte, then 0, then bytes encoding "1000" ms as decimal digits, so one notification means counts per second. The parameters test relies on that: 10 counts should give 0.54068×10 minus the background noise.

For desktop there is no BLE. The honest route is to hand an ASCII frame to `TrameUsbDeserializerSelector.Instance.DeserializeUsbTrame`, which mirrors what the USB service does with bytes from the port. I take a `FormattableString` and format it invariantly so decimals like "0.15" don't become "0,15" under a French culture. The same concern shows in the view models, where the hard-coded "0,99" clamp becomes a culture-formatted 0.99. I'll document both frame layouts in the helper's summary so tests don't have to rediscover them.

Tests should pin down a few outcomes. A GM notification yields the expected dose rate with background noise subtracted. A USB GM frame past 30 cps uses the high-rate formula. USB stick frames feed the desktop graphs. After `ConnectBle`, navigation lands on the intended tab, not behind a lingering dialog.